The pile structural checks in the settlement analysis still index steel code records the old way, calling SteelCodes(...) directly or MOD_SteelCodes.SteelCodes(...). The steel code list is now reached through SteelCodes.CodeRecords, so these call sites no longer match how the rest of the project looks up a code. Every steel code lookup in this module should go through the shared accessor. The checks must keep picking exactly the same records as before: the LRFD load factor test, the service-code fallback to code 2 for the ultimate check, the beam checks, and the mechanical strength check.

In this routine the steel code record is read five ways. It is read for the IsLRFD test that decides whether MyBeamLoad is scaled by FS_STR_Wall. It is read for the first Analyze_SteelBeamComb call on the selected code. It is read for the IsService test that picks modNo for the ultimate check. It is read for the second Analyze_SteelBeamComb call on modNo, and for CheckMechanicalStrength at the end. Each of these indexes SteelCodes directly with DS.SteelCodeIndex, or with modNo in the ultimate call. The records now sit behind SteelCodes.CodeRecords, so the old bare indexing is the part that falls out of step with the rest of the project.

The other partial files of MOD_PileSettlementAnalysis need the same treatment. The fully qualified MOD_SteelCodes.SteelCodes(...) calls that feed AxialCapacityWithPileSTRcode_NH_ULT and _NH_DES have to move to SteelCodes.CodeRecords(...), using both DS.MySupportSteelCodeULT and DS.SteelCodeIndex. The same goes for the Analyze_SteelBeamComb and Mall_SteelBeam calls in the p-y files. I am doing a mechanical rename and not something smarter, such as caching the record in a local at the top of the sub. This routine deliberately switches codes through modNo, and I don't want to restructure the flow while moving the accessor. Changing every call site the same way keeps the change reviewable, and a later search for any remaining old-style lookups will come back empty. Other modules that still index steel codes the old way probably need the same rename, and I should search for them.

The index meaning has to stay identical. modNo defaults to 2 and is replaced by DS.SteelCodeIndex only when the selected code is not a service code. That logic has to read IsService from the same record it read before. If CodeRecords were zero-based where the old collection was one-based, or the other way round, the hard-coded 2 would silently point at a different code. I need to confirm that CodeRecords keeps the same base and ordering as the old list. The LRFD branch also scales MyBeamLoad before both Analyze_SteelBeamComb calls, so a wrong IsLRFD lookup would change both passes.

Nothing else in the flow changes. RES.PultSTR is still reduced with Math.Min against beamCheck.Pa. The report lines are untouched, and the BeamChecker signatures still take a single code record.

A test should run a pile stage against an LRFD code with UseWallFS on, and another against a service code, and check that nothing differs from the current results. For the LRFD case that means the same load factor, and for the service case the ultimate check should still use code 2. In both cases RES.PultSTR, RES.PallSTR and the tension counterparts should be unchanged, and the McapXX and McapYY values in the p-y path should be unchanged too.